Every place in the game scripts that spawns a prefab casts the result of Instantiate to GameObject. Some use a C-style (GameObject) cast and some use "as GameObject". The casts were needed with the old non-generic Instantiate. The prefab fields are already typed GameObject, so the casts are now redundant noise. The two cast styles are inconsistent and make every spawn line longer than it needs to be.

The spawning code should drop these casts and read the same way everywhere. Nothing should change in what gets spawned, where it goes, or what stats it gets.

In the final-fight controller, every spawn goes through Instantiate with a (GameObject) cast in front. This covers the boss placed 60 units left of the controller, the golden orb handed out at KC 1, 5, 10, 15 and 25, and the four-way random picks among the Ranger, Meli and Bomb prefabs. The result is stored in Placer or OrbMove, and the code then immediately sets HpBase, Hp, Atk or the orb Item through GetComponent.

The casts exist because the non-generic Instantiate returns UnityEngine.Object. Since Boss, OrbGold and the numbered enemy prefabs are all assigned straight into GameObject variables, they are probably declared as GameObject fields. That means the compiler picks the generic Instantiate<T>, which already returns GameObject, and the cast has nothing left to do. I still need to confirm those declarations before relying on it. If any field were typed as Object, removing its cast would stop the build rather than change behaviour quietly, so the compiler will catch it.

I am choosing to remove the casts rather than switch everything to "as GameObject". The BattleStats spawn uses that form, and it is worse than the hard cast: on a type mismatch it would hand back null and fail later at GetComponent instead of at the spawn. Removing the cast lets the type system state the intent directly. I am also leaving the duplicated per-branch stat assignments alone, even though they beg to be folded into one helper, because this should stay a mechanical cleanup that is trivially reviewable.

The same pattern recurs across the project, so the other scripts change the same way. These are the boss spawner, RockPrime's Primer spawn, the ICMenu tab swaps, the hero Spawner, the wand fireball in WepScript, the drop orb in EnemyBattle, and the four directional weapon spawns in BattleStats. In each one the position, rotation, parenting and follow-up field assignments have to stay exactly as they are. The RockP assignment in RockPrime relies on running straight after Instantiate, and it still does. Other scripts beyond these probably carry the same casts, and a project-wide search for "(GameObject)Instantiate" and "as GameObject" will tell me whether anything remains.

The edge cases are the type rules just described. A prefab field declared as a component type would make the generic overload return that component, not a GameObject, so any such field needs a closer look rather than a blind edit. Unassigned prefabs still throw at Instantiate as before. Behaviour here is unchanged because casting GameObject to GameObject was already a no-op.

There is little logic to test, so the useful check is that the project compiles cleanly and a short play-through behaves as before. In the final fight, the boss should get 3000 + 300·KC hp. Rangers should get 200 + 25·KC hp and 20 + 2·KC attack, Meli 250 + 30·KC and 25 + 2·KC, and Bombs 50 + 5·KC and 30 + 5·KC. The golden orb should appear at the listed KC values with items 4 down to 0. ICMenu tab switching and the weapon spawns should still produce correctly parented, correctly oriented objects.